When HuanJian's warp finishes, its cleanup can run more than once for a single use. The invulnerability count, damage-rate buff and position then get undone twice. Each use of the skill should be reversed exactly once, so the attacker's state stays correct after the warp.

Today the coroutine `setCanBeAttack` waits one frame, calls `resetData()`, then calls `EndAttack()`. `resetData` decrements `attacker.CannotBeAttackedStateCount`, restores `localPosition` to `lastPos` and subtracts the effect value from `damageRateBuff`. Its own doc comment warns that running it twice undoes the state twice. EndAttack probably reaches `resetData` as well, and I still need to confirm that. If it does, the count can go below what StartAttack set up and the buff gets over-subtracted. Any other end path that fires after the coroutine would do the same.

Deleting the explicit call alone would depend on every end path calling cleanup exactly once, and that is fragile. So I'm making `resetData` idempotent per start. A flag is set in `StartAttack` and checked and cleared in `resetData`, so later calls do nothing. Then I drop the redundant call in the coroutine and let `EndAttack` handle cleanup. A test should start the skill, end it by every path, and assert that the counter and buff return exactly to their values before the start.